The block comment, block uncomment, block indent and block outdent buttons in the Python editor do not handle a multi-line selection correctly. Commenting or indenting a selection can leave its last lines untouched. Uncommenting or outdenting can also change a line just below the selection. Each of these commands should act on exactly the lines whose start lies in the selection, no more and no fewer. For example, selecting a whole three-line script and commenting it should prefix every line. This matters because these tools are meant for reshaping whole blocks of a script.

Each of the four block handlers reads the selection once into iBlockStart and iBlockEnd. It then walks scintillaCode.Lines from top to bottom, editing every line whose StartPosition is between those two values, inclusive. The bounds stay fixed, but each edit changes the text. Inserting a '#' or indentation moves the start of every later line forward, so lines near the end of the selection can drift past iBlockEnd and get skipped. Removing characters moves later lines back, so a line just after the selection can slide inside iBlockEnd and get edited by mistake. The line count does not change in any case, only the character offsets.

The smallest fix is to walk the lines bottom-up. An edit on a line only moves text at or after that line. Everything above it, including every line still to visit, keeps its start position, so the fixed bounds stay valid. I'll use Lines.Reverse() from LINQ, which means adding the System.Linq using. This probably relies on the ScintillaNET line collection being an IEnumerable of Line. I'll also add a short comment at each loop so nobody later "simplifies" it back to forward order. I considered two alternatives: recomputing the bounds after every edit, or first turning the selection into a range of line indexes with LineFromPosition. Either would work, but each needs more bookkeeping in four places, and reversing leaves each loop body as it is.

The test should load a small script such as "a = 1\nb = 2\nc = 3\n", select all, and run each command through the form's click handlers. It should then assert the exact resulting text: every line commented, uncommented, indented or outdented, and nothing outside the selection touched. Running one command and then its inverse on a fresh select-all also checks the round trip. The trailing newline leaves an empty final line starting at iBlockEnd, so the expected strings also pin down how that line is treated. It is worth confirming that the handlers leave that empty line alone.